This file brings in the core document model under the alias IntegrationUnderTest, a name that sounds like a separate test-specific type. Anyone reading the instance-name properties or the test-file removal code would assume the wrong type is being resolved from IoC. The goal is for the file to refer to the document model by its real name, so readers and tools see it plainly, with no change in behaviour.

Right now a using alias maps IntegrationUnderTest to Seagull.IntegrationUI.Builder.Main.Models.Core.DocumentModel. It appears in three places. Two are the getters for the production-test and production instance names, which resolve the model through IoC.Get into a local that is never used before returning the cached name. The third is the block that removes the main file by its GUID on the test instance. The alias suggests a distinct test type when it is really the shared document model, and that is misleading next to names like TestServiceInstanceName.

I'll drop the alias and import the Models.Core namespace instead, then write DocumentModel at each use. This keeps the diff small and avoids spelling out the fully qualified name three times. Importing the whole namespace could bring in a type whose name clashes with one already in scope, so it is worth a quick build to check. I'm leaving the unused locals in the getters alone, since removing them would drop the IoC.Get calls and could change resolution side effects. That belongs in a separate change. The types resolved are identical, so there is no runtime difference, and a compile is the real check here.